When a WTP scenario is created, it still sets its simulation method and search algorithm through the old enum names, BTL and Price. The enums are being renamed to the terms users know: Share of Preference, Randomized First Choice, Willingness to Pay, and so on. The WTP setup has to follow the new names so the code still compiles and the scenario keeps the same defaults.

The WTP scenario setup gives the new scenario a unique label ("My WTP Scenario"). It then forces scenario.Settings.SimulationMethod to SimulationMethod.BTL, adds the options, and sets SelectedSearchAlgorithm to SearchAlgorithm.Price. The comment says this is on purpose: WTP scenarios differ from imported ones, which take the configured default method. The SimulationMethod and SearchAlgorithm members are being renamed across the app to ShareOfPreference, RandomizedFirstChoice, Exhaustive, Genetic, Grid and similar. The old references here will break, so I point them at ShareOfPreference and WillingnessToPay. I also reword the comment so it names Share of Preference and a willingness-to-pay search.

I am not adding a lookup or alias layer. The other sites are being renamed directly, and the comment makes clear this is a hard-coded choice, not the configured default. It is worth checking whether saved projects store these enum values by name, because old stored names could stop loading after the rename. A test should create a WTP scenario and assert that it gets ShareOfPreference and WillingnessToPay, and that the options were copied in.